Saving a sale against the SQL Server database breaks in two ways. The query that fetches the id of the row just inserted uses SQLite-only syntax and fails. The bill counter update also matches rows from every branch, not just the current one. Both should behave correctly per branch.

When a sale row has no Sysno, the code reads the last inserted id through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon. The query it sends is "select last_insert_rowid()". That is a SQLite function, and SQL Server rejects it. The id has to come from a SQL Server mechanism. I'm using @@IDENTITY because it reads the last identity value on the current connection, and the existing comment already insists this read happens on the shared connection before any other insert. SCOPE_IDENTITY() would return null here, since the adapter's select runs as a separate batch from the insert. @@IDENTITY can pick up an id produced by a trigger, though, so I should check whether the sale table has triggers.

The counter update filters only on date and vctype, so it would overwrite the counter for every branch on that date. I'm adding brnid to the WHERE clause. A @brnid parameter probably has to be supplied on that command, and I need to confirm it is. The cached-row lookup for the counter also still needs a check that it respects the branch. A test should save bills on two branches for the same date and type and confirm that each counter advances independently. It should also confirm that the returned id matches the inserted sale row.